The local variable that holds the window composition attribute data, used when applying the accent policy to the settings window, is named `wcMala`. The name is unclear and says nothing about its purpose. It should have a descriptive name so the blur/accent code is easier to read and maintain.

The code builds an accent policy struct and copies it into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr. It then fills a WindowCompositionAttributeData with attribute WCA_ACCENT_POLICY, the struct size, and the pointer. It passes that by ref to SetWindowCompositionAttribute for WindowHelper.Handle and frees the pointer afterwards. The local holding that data is called wcMala, and what the name is meant to convey is unclear. Someone reading this interop block has to work out from usage that it is simply the composition attribute payload.

I'll rename it to compositionData, which matches its type name without the noise. This is a pure local rename within one method, so no other files or callers are affected. The marshalling order, the ref argument and the FreeHGlobal call all stay the same. Behaviour is unchanged, so the existing behaviour is all a test would need to pin down: the window still gets its accent applied, and a build confirms there are no leftover references to the old name.